On the download list page, the state filter chips under the serial number search can stop matching what the view model holds. If the view model swaps in a fresh filter list for My Downloads or Nearby Monitors after the page is built, or the page gets a different binding context, the chips keep showing the old set. Their visibility and the other controls already update. The filter chips should always show the current filter list for the tab they sit on, like the rest of the tab does.

Right now the tab builder reads vm.NearBLEFilterItemList or vm.MyDownloadFilterItemList once and hands that object straight to BindableLayout.SetItemsSource. Everything next to it goes through SetBinding by property name: the search scan command, the search command and text, the filter row's IsVisible, and the delete command. So those follow BindingContext and property change notifications, while the items source stays fixed to whatever collection instance existed at build time. If the view model later assigns a new collection to either property and raises PropertyChanged, or the page's BindingContext changes, the chips keep rendering the stale list. In-place changes to the original collection still show up only if it is observable, and that is probably the case.

The fix is to bind BindableLayout.ItemsSourceProperty on the filters layout to the property name, using the same nearby ternary and nameof pattern the neighbouring lines use. I prefer that to subscribing to PropertyChanged by hand and calling SetItemsSource again. It matches the file's style, and it also means the method no longer has to hold a live vm reference for this. Whether vm is still used elsewhere in the method needs a look. It only works if the two properties raise change notifications when reassigned, and that still needs checking in the view model. I also want to make sure the filters layout inherits the page's BindingContext and not an item-level context.

I'll update the class summary to mention the state filters and the buttons below the list. A test should build the page with a view model and replace MyDownloadFilterItemList and NearBLEFilterItemList with new collections. It should then assert that each tab's filters layout shows the new items. It should also check the same after setting a new BindingContext.